After a disconnect, the online client can carry stale session state into the next game. It keeps a leftover live-game flag, an old player number and the wrong mode, and it can report the disconnect more than once. Starting, joining or creating a game should begin from a clean state. Entering play should mark the game as live. A dropped connection should be reported once and should clear the player's seat.

Right now the create path and JoinNewGame reset isLiveGame and needFullStateOnConnect, but PrivateGame only sets needFullStateOnConnect. None of the three touch mode, so it stays at whatever the last session left, possibly InGame. GameOn sets mode to InGame but never sets isLiveGame to true, so the flag stays false once play starts. In the update loop, the check for !IsConnected && everConnected calls client.CB_Disconnected on every tick after the link drops, because nothing clears everConnected. myPlayerNumber also keeps the old seat.

I'll make each entry path set isLiveGame false and mode to EnteringRoom before calling into comms, so the three paths behave the same. GameOn will set isLiveGame true. When the disconnect is detected I'll clear everConnected and set myPlayerNumber to -1 before calling CB_Disconnected. The callback then fires once, and a reconnect has to set everConnected again, which I still need to confirm in the code that sets it. I should also check what code reads myPlayerNumber and whether it treats -1 as "no seat". Tests should check that a dropped link raises exactly one disconnect callback, that GameOn makes isLiveGame true, and that PrivateGame resets mode and isLiveGame.